The first-run tutorial has no end-to-end test, so a regression in any of its steps would go unnoticed. I want tests that walk the whole flow: the launch tip and the throw-bomb tip each freeze time, stray taps are blocked, the forced upgrade finishes the tutorial, and the tutorial never runs a second time. A tutorial launch must also ignore upgrades already bought and leave the player with enough gold for the upgrade. To support these tests, the host's state dump needs to list the tutorial overlays, and the upgrade mask must cover the shared buttons.

The test class already drives the game through the host. Begin starts a session, Run sends scripted commands such as "wait", "tap" and "click", Line picks one line out of a "state" or "buttons" dump, and Output keeps everything the host printed. Private fields are read through the reflection helper Get. Nothing here exercises the tutorial yet. The host's "screens:" line lists active screens, popups and the pause screen, but not the tutorial overlays, so a test has no plain-text way to see which tip is up. I am adding the active LaunchTip, ThrowBombTip, Blocker and UpgradeMask to that line, read from TutorialManager's _tutorialUIRefs. The first test, though, checks the tips directly through the refs. The tutorial UI also needs its own Canvas with a sorting order of 2, so the mask draws above the canvas the shared buttons use. Otherwise the Upgrade tab is probably not the only thing left reachable.

The first test pins down the sequence. Before any input the screens line reads only "Header". After a short wait the launch tip is up and CustomTime.LocalTimeScale is 0. Because Character.InRedZone is static, I count its events through a subscription held in a using declaration and expect three, with Character.deltaX still 0. A tap dismisses the tip. A tap made later, while climbing, must be reported as "covered by Blocker". At the throw-bomb tip, time is frozen again and the character is no higher than y 5. One tap there leaves the tip up with remainingTap at 2. The next tap clears it, and after landing the blocker is gone too. Collect then shows the UpgradeMask, and "Upgrade" is the only button listed. Clicking it marks PlayerProfile.TutorialCompleted, sets the speed level to 1 and brings up BrandingScreen. Calling Begin again must leave TutorialManager not Running.

The second test buys three speed upgrades before the launch. It then checks that the character's private launchPower still equals GameConstants.LaunchPower, so purchased upgrades do not change the scripted flight. After Collect, SoftCurrency must equal the first ability's price, taken from the private _abilityList through AbilityButton.GetAbilityPriceByAbilityData, plus one. Comparing against the computed price keeps the test from breaking when prices are retuned.

Another test asserts that GUIManager.Instance is null. That should compare with Unity's overloaded equality rather than Assert.Null, because a destroyed UnityEngine.Object is probably not a true null reference, and a pure reference check could wrongly fail.